The local variable names in the type-mapping resolution method of Devart.Common.Entity get in the way of reading it. The principal property reached through a foreign key is called `fkProperty`, even though it is the principal and not the foreign key. The plugin-resolved mapping and the provider CLR type carry "model" names (`modelType`, `modelMapping`, `modelColumnType`), which blurs them with the model converter the method also handles. Please rename these locals to say what they hold. Behavior must stay exactly the same, because this logic decides the column store types and converters users get.

The method starts from a property with no configured column type. It asks `property.FindFirstPrincipal()` for the principal and copies that property's store type and, if no converter is set yet, its value converter. The result is stored in `fkProperty`, but it is the principal end, so the name says the opposite of what it holds. Later, `GetProviderType(property)` is stored in `modelType` and `FindPluginMapping` fills `modelMapping`. The comparison string is `modelColumnType`. The type is the provider type and the mapping comes from the plugin. A "model" name misleads here because the method also composes a model converter further down, and a reader could think the two are related.

I want names that match the calls that produce them: `principalProperty`, `providerType`, `pluginMapping`, and `pluginStoreType` for the lower-cased store type of the plugin mapping. I am renaming only, not splitting the method or moving the fallback logic. A pure rename is easy to review and cannot change mapping selection. That matters because the order of checks is subtle: the prefix match through `IsStoreTypeMatch`, then `ShouldReplaceMapping` when `providerType` differs from `result.ClrType`. `columnType` stays as it is because it already names the configured or resolved store type in `result`.

Every use has to follow the rename. That includes the enum fallback inside the `TypeHelpers.IsEnumType(clrType)` branch and the final `GetMappingForClrType` fallback when `result` is still null. A missed use would fail to compile, so the compiler is the main check. These are locals, so nothing outside the method depends on the names. The existing mapping tests should pass unchanged: a foreign key taking its principal's type, a plugin "varchar(50)" winning over a configured "varchar", and enums falling back to their underlying provider type. I would run them rather than add new ones.